In the view settings dialog, after the column list reloads (reopening the dialog, OK or Cancel), the old selected column is no longer in the list, yet "move down" and "move to bottom" still show as enabled. They should be disabled, because moving a column that isn't there is meaningless.

The move-down check first disables the action for the icon column. Then, when ListViewSettings is set, it allows the move only if IndexOf(m_selectedColumn) is less than Count - 1. When the list is reloaded, the column objects are probably new instances, while m_selectedColumn still holds the old one. IndexOf then returns -1, which is always below Count - 1 for a non-empty list, so the button stays enabled for a column that is no longer listed. The test suggests the bottom action shares this check, but that still needs a look.

The smallest fix is to also require the index to be at least zero. I could instead clear or re-resolve the selection on reload, but that is a separate design decision. Guarding the check is a local change and covers any other way the selection might become stale. The move-up side probably needs the same review. A test should select the second column, assert that move-down is enabled, call LoadProperties, and then assert that move-down and move-bottom are both disabled.